Building the display label for a non-electrical system crashes when the system has no duct system type parameter. Such systems should still get a label, with the classification part reading as empty, so that listing or naming them does not fail.

The label code handles electrical systems first, appending the load name when there is one. For every other system it calls get_Parameter with RBS_DUCT_SYSTEM_TYPE_PARAM and then calls AsString on the result. The comment above it even admits this throws when the parameter is missing. That happens because get_Parameter returns null for elements that lack the parameter, so AsString dereferences null. One bad system then breaks the whole caller, not just its own label.

I want the smallest fix: if classificationParameter is null, use string.Empty in the format call. The label keeps its "{0} ({1}): {2}" shape and just shows empty parentheses. I'll also reword the comment to say a missing parameter reads as empty. Treating every such system as an error is the wrong outcome, since these systems are legitimate. AsString can probably still return null on a parameter that exists, but string.Format copes with that. A test should use a system without the parameter and check it gets "Category (): Name" with no exception.